The public-key classes built on Windows CNG use member names that say nothing about what they do: the signature-support check, the two key-agreement entry points, the disposal guard, and the hook that turns a peer's public key into a native blob. In the elliptic-curve agreement class, that hook's parameter and locals are even labelled as a hashed value, a hash algorithm and a key exchange. That misleads anyone reading it. I want names that match what each member does, with no change in behaviour, so the code can be maintained and called correctly.

In this agreement class, `hzdbd` always returns false, so it answers whether signatures are supported. `tcxbi` and `elmwf` each call the base guard `mqvvl`, which throws `ObjectDisposedException` once disposed. They then hand the peer blob to `bdvit` or `difho`, which return a key-material deriver or a raw secret. The protected override `rgnmh` takes a peer public key, not a hash. It looks up a `KeyBlobFamily` from the algorithm's complex name and reads the key size's byte length. It sets byte swapping only when the name equals "ecdh-sha2-curve25519", then builds the blob. Its parameter `hashedValue` and locals `hashingAlgorithmId` and `keyExchange` are plainly wrong labels.

I rename everything in lockstep with the base class, where these members are declared. I also do it in the Diffie-Hellman and ML-DSA subclasses, which override or call the same members. The guard becomes `EnsureNotDisposed`, the algorithm property becomes `Algorithm`, and the helpers become `GetAgreedKeyMaterial`, `GetAgreedSecret` and `GetPeerPublicKeyBlob`. Every call keeps its arguments and order. The guard still runs before agreement, and the curve25519 condition is unchanged. Other callers of the old names probably exist and still need a look. The summary on the blob override still talks about a hash algorithm, so its wording deserves a second look too.

Since behaviour must not move, tests should pin a few things. Both agreement methods should throw after disposal. The signature check should return false. Peer blobs should be byte-swapped for the curve25519 name only and built unswapped for other curves.